The rival's block does nothing. It jumps to block the player's shot, but a ball thrown through its raised hands flies on untouched, so jumping to block is only for show. A player's shot that meets the rival's hands while the rival is in the air should be knocked away from the rival. The same shot should pass through normally when the rival is on the ground.

Right now the scene setup puts AIblock directly on the rival's root with AddComponent, next to the controller, model and visual. It gets no collider of its own and no playAI reference. The block component can't tell when a ball meets the hands, and it can't read the rival's state. I'm giving the block its own child object, "block", at height 2.4 above the root. It gets a 1.2 by 0.8 by 1.2 trigger box, and the AIblock goes on that child. The trigger then covers the hands only and not the whole body. I'm also adding blockScript to the playAI assignment chain so the script can check grounded and myTransform.

The trigger should act only on the player's loose, flying ball, and only while the rival is airborne. A test should place the ball at blockScript's position during a jump. It should then assert that the ball is pushed away horizontally and plays the boom sound. After the rival lands, the same throw should keep its ballistic velocity, apart from one step of gravity.